The hand-built views behind the main window use names that do not match what they display. The builder for the cell tiles shown through the "CellTile" template is named as if it drew a status tile. Inside it, the text blocks and the badge carry names like caption, connection, mode and state, while they actually bind to Subject, Big, Badge, BadgeBg/BadgeFg and Sub. The helper that makes the horizontal items panel also hands back a plain control, though its result is a panel. The names and types should say what these pieces really are, and nothing on screen should change.

The tile builder makes a vertical StackPanel with zero spacing. Its first line is a centred TextBlock bound to "Subject" with the "sub" class. Below that is a centred header row holding a bold, size-15 text bound to "Big" and a rounded Border. The Border's background binds to "BadgeBg", and inside it sits a bold, size-11 text bound to "Badge" with its foreground bound to "BadgeFg". Last comes a size-12 centred line bound to "Sub", which takes the "Ink2" brush once at build time if that resource exists and is an IBrush. Nothing about that is wrong. The problem is that the names describe a different screen. The method is called BuildStatusTile, and the locals are captionText, connectionText, modeBadge, modeText and stateText. Anyone reading it has to match each local to its binding path to work out what it shows.

I am renaming by what each element binds to, since the binding path is the one stable fact here. The method becomes BuildCellTile, which fits the "CellTile" resource key and the CellVM item type in SetupTemplates. The locals become subjectText, bigText, badge, badgeText and subText. The comment about the "Ink2" fallback names the line it covers, so "state line" becomes "sub line". I considered more descriptive names built on guesses about what Big or Sub mean, but the view model names are the contract, and reusing them keeps the builder easy to check against CellVM.

BuildHorizontalItemsPanel currently returns Control while building a StackPanel. An items panel has to be a Panel, so any caller feeding it into an ItemsPanel template probably needs a cast or a narrower type. Returning Panel says what it is, and since Panel is still a Control, any caller that only wants a Control still compiles. I still need to look at how CreateHorizontalItemsPanel and CreateWideHorizontalItemsPanel use it, to be sure the narrower type flows through cleanly.

This is part of a wider cleanup of the same window. The notice template, the exam summary template and the row builders get the same treatment. The holder class and its numbered Build_ methods get descriptive names. At least the univ-match row builder now returns Control, so the (Control) casts in SetupTemplates can go. SetupTemplates has to call BuildCellTile instead of BuildStatusTile. I should search for any other reference to the old names, including reflection or string lookups, though I expect none for private methods.

The edge cases are all about not changing behaviour. Every binding path, class, font size, weight, padding, corner radius and alignment must stay exactly as it is. The "Ink2" lookup must still happen once, when the tile is built, starting from the window. A missing or non-brush resource must still leave the inherited foreground. I must not turn that one-time lookup into a dynamic resource binding as the row builders do, because that would change how the tile responds to a theme change.

A test, probably a headless UI test, should build a tile and check the whole tree. It should check the child order, the binding on each TextBlock and the Border, and that the "sub" class is on the first line. It should also cover the bottom line with and without an "Ink2" brush in the window resources. A second check should confirm that the horizontal panel builder returns a StackPanel with horizontal orientation.